The editor tests over a demand variable with no written equation set the editor up twice. The base fixture initializes and populates the editor with an empty ID, and then the test re-initializes it on "Steam" by hand. Tests should be able to open the editor directly on the demand variable they need, so the fixture matches what is being tested.

Right now the EditorTest constructor always calls Control.Initialize("", "", "") and PopulateControl before showing the window. So EditorWithNoEquationsTests has to call Initialize("Steam", "Steam demand", "") and PopulateControl again inside LeavingTheViewerMakesTheDemandVariablesEquation. That populates the editor twice, first on an empty ID and then on Steam. The editor is also already shown by the time it is re-initialized. This is wasteful, and it hides what state the test really starts from. I'd rather have the base constructor take the demand calc ID alongside moreRows, pass it to Initialize, and keep the parameterless constructor forwarding empty strings so other tests behave as before.

The manual re-initialization then drops out of the test. One difference is that the second argument, "Steam demand", is no longer passed; the base passes "". That should probably be fine for this test, but I still need to check whether the editor uses that value anywhere the focus test depends on. The test should still confirm that leaving the viewer creates Steam's equation.